The item icon shows wrong or stale information in some cases. If SetId is given an id that is in none of the item tables, the name lookup crashes on a null parameter. For currency items, the icon keeps the previous item's id, so the attached balloon can show details of an item that was shown before. A balloon given no valid item also keeps its old name, description, stats and stars. An unknown id or a currency icon should show an empty name and a blank balloon, not a crash or leftover data from another item.

Right now SetId stores m_Id, looks up paramData through GetItemParam, and calls paramData.GetName() without a check. The summary comment itself says GetItemParam returns null for an id that is in none of the three tables, so any unknown id throws. In SetItemData the currency branches use fixed sprites and never touch m_Id. Setup then hands the old m_Id to the balloon with m_Balloon.SetItem((long)m_Id). The result is that a recycled icon that showed a real item and then a currency still shows that item in its balloon.

I guard the name lookup so a null paramData clears the label. SetItemData resets m_Id to 0 at the start, and the item branches set it again before Setup. Instead of passing the raw id, Setup resolves it with GetItemParam and casts it to appItemParam.BuildupData with `as`. That gives the balloon's typed SetItem a null whenever the id is 0, unknown, or not buildup data. I could add an id==0 special case inside the balloon, but that would copy lookup logic it should not own. The null case has to be handled in the balloon's SetItem anyway. Its null branch currently leaves the old text in place, so I add an else that clears name, description and status and calls SetRarity(0). I still need to check that SetRarity(0) hides all stars rather than failing on the index. I also need to check whether anything else calls the long overload.

Tests should cover these cases. An unknown id must not throw and must give an empty label. A currency item following a real item must show an empty balloon. A valid buildup item must still show its first positive stat.